In the triangle densification step under SaltoQuad, the edge midpoints that pass the tolerance test are computed and then thrown away, so no new points come out of the refinement. Each qualifying midpoint should be added to the output point list with an interpolated elevation, so the refined mesh actually gains detail.

For each triangle Tr(i), the code checks Elevation1, Elevation2 and Elevation3 against Tolerance. When Tolerance is 0, or when Tolerance is positive and the elevation value is at least Tolerance, it calls MidLine on the matching edge (A-B, B-C or C-A) and stores the result in p1. Nothing then uses p1, and the next branch simply overwrites it. So the refinement is computed but has no effect. The fix is to call plist.AddVertex right after each MidLine call, passing p1.X4, p1.Y4 and a Z value from InterpolateZ at that X/Y. I do not take the Z from the two edge endpoints because InterpolateZ keeps the elevation consistent with the surface model. Adding the point inside each branch, rather than once after all three, is needed because a single triangle can produce up to three points.

One edge case is that two triangles share an edge, so the same midpoint may be added twice. Whether plist.AddVertex drops duplicates still needs a look. A test should check that Tolerance 0 adds three midpoints per triangle, and that a positive tolerance adds only the edges whose elevation meets it.